The parent-device and sensor-handling code is full of bare numbers: command bytes for setting, getting, save-and-reset and reset, the setting-type selectors for application ID and channel, data-register addresses and lengths, and hold-register byte offsets. In the AD-to-value conversion the local names do not match what they hold. The variable called "span" actually holds the zero point. This makes the protocol handling hard to review and easy to break. I want the code to read in terms of what each value means, with misleading names corrected and leftover unused work dropped. The bytes sent and the values computed must not change.

Today the response parser and the command builders compare against and pass raw literals. When parsing replies, 0xf3 marks a get response and 0xf2 is the setting command whose acks it bumps. The get payload switches on 0x00 for the app ID and 0x01 for the channel. The builders pass 0xf2, 0xf3, 0xfe and 0xff into TweliteCommand.setting_command. The data-register path checks start_addr against 0x06 and answers with ForceDataRegister at address 0x02 with length 4. None of this is wrong, but a reader has to know the protocol by heart to see that the channel setter and the channel getter use the same type selector. Named constants on TweliteCommand and in Constants make that link visible.

The conversion routine worries me most. It reads three floats from HoldRegister at offsets 45, 48 and 51. It stores the first in a variable called span and uses it as the offset subtracted from ad_val. It stores the other two as zero and full and divides by their difference, called weight. The math only makes sense if the first value is the raw zero and the other two are the raw readings at the negative and positive three points. The factor of 6.0 is then the distance from -3 to +3. I will rename the locals to zero, neg3, pos3 and span, and read them through named hold-register offsets. The formula stays as it is: (ad_val - zero) * 6 / span, with the same early return of the raw ad_val when span is zero. The thing I must check is that RAW_DATA_ZERO, RAW_DATA_NEG3 and RAW_DATA_POS resolve to the same offsets the literals used, probably 45, 48 and 51 in that order. If they don't, this renaming silently changes every reading.

I am not rewriting the protocol handling into enums or a dispatch table, even though the repeated switch-on-byte pattern invites it. The goal is readability without behavior change, and swapping literals for constants keeps the control flow identical and the review small. The switch cases on kindOfresponse need compile-time constants of a type that fits the byte switch. So the setting-type values have to be declared const, not static readonly. The same holds wherever they are compared against bytes. setting_command's parameter types also need to accept them without casts changing the value.

In the read-register path, send_packet is built from TweliteCommand.generate_packet and never used. send_data_part_check_response_async is handed data_part itself. I'll drop that line, but first confirm that generate_packet has no side effect, such as a sequence counter, that the later send relies on.

The ForceDataRegister call keeps its four-byte payload, starting with 0x01, then the response ID, the next-enter-remote flag and the next-stop flag. So the length constant must equal 4 and match that array. The measurement-response address constant must be 0x02, and the time-stamped AD values address must be 0x06. The ack-counting loop that bumps ackParents with code1 equal to the setting command must keep working, since it now depends on the same constant being used when those acks were registered.

For tests, I'd pin down that setting_command produces byte-identical output for each of the channel set, app ID set, channel get, app ID get, save-reboot and reboot calls. Feeding canned get responses for type app ID and type channel should still fill AppIDParent and ChParent. For the conversion, a HoldRegister buffer with known floats at the three offsets should give the same result as before, including the zero-span case returning ad_val unchanged.